The gameplay screen code is hard to navigate and read. The two equip sound instances are misspelled "Eqiup" everywhere they are declared, loaded, configured and played, and that includes the level scripts that play the pickup sound. Many #region labels are keyboard-mash placeholders such as PARTICLE_Updatewwwww, Co,tomg_gryrtyrtyrtyr, FFFF, DRAWASD and DRAW23. Some are misleading: both the front-wall and back-wall particle checks are labelled CHECKRIGHTWALLTHIRD, and a region of on-screen message updates is called Cubes. I want correct spellings and region names that describe their contents. Behavior must not change at all.

The screen class declares two public SoundEffectInstance fields, SndEfctInt_Eqiup1 and SndEfctInt_Eqiup2. They are created from ScreenManager.SoundEffect_Equip1 and SoundEffect_Equip2, and their volume is set to 0.25f after loading. The weapon-switch code plays them: it takes randSnd.Next(1, 9) and plays one or the other depending on whether the result is even. The source properties already spell "Equip" correctly, so the field names are the odd ones out. Renaming them to SndEfctInt_Equip1 and SndEfctInt_Equip2 makes them match.

These fields are public, and other files that appear to be level scripts call SndEfctInt_Eqiup1.Play() when the player picks up the stasis or singularity weapon. The rename has to reach those call sites too, or the build breaks. I would rather rename everything in one go than leave an alias behind. As far as I know nothing loads these fields by name, but a project-wide search for "Eqiup" should confirm that before I call it finished.

The region labels are the bigger readability problem. Regions are only folding markers to the compiler, so renaming them cannot affect behavior. Each name should describe what the block does.

The particle bounds checks index Array_Pillar_Front and Array_Pillar_Back by [Z, Y], and both blocks are currently labelled 5th/6th_CHECKRIGHTWALLTHIRD, which is wrong. Their ordinals stay and the labels become 5th_CHECKFRONTWALL and 6th_CHECKBACKWALL. That matters because the nearby comment says the count of six try blocks is tied to the out_of_bounds culling threshold, and accurate names make it easier to count the surfaces correctly.

The other regions get plain names. The player position and collision block becomes Player_Collision. The wall and floor gathering becomes Nearby_Pillars. Cubes_WWWWWW becomes OnScreenMessages, because it iterates List_OnScreeMessages. In the render path, DRAWASD becomes Pillars, DRAW23 becomes LaserWalls, and the W/F suffixes come off LASER_STUFF, MOBILITY_WALLS, EXITDOOR and MAIN_RENDER.

One trap is that C# does not check that an #endregion label matches its #region. Several pairs already disagree, such as LASER_STUFFWWWWWW against LASER_STUFF_wwwwww, and Cubes_WWWWWW against Cubes. I'll make each renamed opening and closing pair identical and keep the nesting exactly as it is. I'll leave labels like ARROWASSIGNMEN, MOBILITY_WALLIS and List_OnScreeMessages alone for now. ARROWASSIGNMEN is only a label, but List_OnScreeMessages is a field, and renaming it would spread into other files.

There is no logic to unit test here. The check is that the solution compiles with no remaining references to the old field names, which proves every call site was updated. A quick playthrough should confirm that switching weapons still plays one of the two equip sounds at the same volume and that both weapon pickups still play the first one. A grep showing every #region has a matching #endregion with the same label guards against drift in the future.